Editing a sold line at the till goes wrong with weighed goods and multi-unit lines. Raising a weighed line from, say, 1 kg to 2.5 kg adds only whole units and drops the fraction. A gain of less than one unit adds nothing. Clearing a line discount by entering the line's full list amount only works when the quantity is one. The VAT taken out of a header discount is based on the bill's previous total rather than its current lines. Quantities, discounts and VAT on the receipt should match what was actually entered.

When a line's quantity goes up, the code works out diff as the new value minus line.Quantity. It then loops with i from 1 while i <= diff, calling addItemBase2 with a quantity of 1 each time so promotions can fire per unit. It passes i == diff as the "last unit" flag. For integer diffs this is fine. A diff of 0.5 never enters the loop, though. A diff of 2.5 adds two units and never signals the last one. Raw double subtraction can also produce something like 1.0000000001, which would add a spurious extra pass. So I round diff to three decimals and loop while i < diff + 1. Each pass adds the smaller of 1 and the remaining amount (rounded again), and the pass where i >= diff is flagged as the last. The early-exit branch, which adds the rest in one call once firstOfRows is cleared, now runs only when i < diff. Otherwise, clearing it on the final pass would make a second call with a rest of zero or less.

Edge cases to keep right: for integer diffs the sequence of calls is unchanged (1 each, last flagged at i == diff). A fractional remainder goes on the final pass. When the early exit fires at i = 1 with diff 2.5, it should add 1.5 in one call.

For discounts, entering 0 or line.UnitPrice counts as clearing the discount, behind the ManageReturnedDoc permission. The amount typed here is probably a line amount, so on a line of three units the full list amount is UnitPrice * Quantity. Matching only the unit price misses that case. I compare against Math.Round(UnitPrice * Quantity, 2), rounded to cents so a typed value can match exactly. Entering 0 still clears it.

In the total recalculation, the weighted VAT rate for the header discount divides by _currBill.Total, which is only reassigned afterwards. That makes it the previous total, which may include an older header discount or still be zero. Dividing by tmpTotal, the sum of lines just computed and not yet reduced by the header discount, keeps the numerator and denominator consistent. A bill whose lines sum to zero still deserves a look. Other files change alongside this, such as promo remainder lines and coupon handling, but this file needs nothing further.

Tests should cover these cases: raising a weighed line by 0.3 and by 1.5, integer increases keeping their per-unit calls, clearing a discount on a quantity-three line, and the net header discount on the first recalculation of a fresh bill.